The Infrastructure service classes have collected many `using` directives for namespaces they no longer use. The clutter hides each service's real dependencies, and analyzers flag it. Each service should import only the namespaces it actually uses, and nothing should change at runtime.

In this service file, six imports look like leftovers: `NumberUtility`, `Domain.ValueObjects`, `VelraNo.license` (its lowercase casing is unclear), `Shared.Extensions.Query`, `Shared.Extensions.StringUtility` and `Shared.Utilities.Html`. I think the class body references none of them, but that needs confirming by building after I drop them. Several of these are extension-method namespaces. If a call still depends on one, the build will fail and point straight at it. The quieter risk is overload resolution: a same-named extension in a namespace I keep could bind in its place. So I'll look over the string and query calls that remain. I'm trimming the directives by hand rather than suppressing the analyzer or moving them into global usings, because either of those would keep hiding what each service really needs.

The same cleanup goes through the sibling services in this folder. One of them goes the other way: it needs imports for the `AsssistantSalary` request DTOs and the `AssistantSalary` response DTOs that it actually uses. Nothing behavioural should change, so the check is that the solution compiles and the existing test suite behaves as it did before.